The activity detector's broadcast receiver silently drops any broadcast that arrives before its handler is assigned. That hides wiring mistakes: detected activities vanish with no sign of why. A missing handler should fail loudly, and the class comment should say so.

Today OnReceive invokes OnReceiveImpl through a null-conditional call. When the handler property has not been set, the broadcast is simply discarded. The class comment says LocationService registers the receiver for "DetectedActivityBroadcast" and that early broadcasts are dropped. Silent loss makes an ordering or registration bug look like "no activity detected", which is hard to trace. I am calling OnReceiveImpl directly so an unassigned handler surfaces as a NullReferenceException in OnReceive. I am also rewriting the summary to state that OnReceiveImpl has no default and what happens without it. I am not adding a default no-op handler, because that would keep the same silent behaviour.

One case needs a look. The class carries an IntentFilter for BOOT_COMPLETED. If the system ever creates this receiver on its own for that action, nothing assigns OnReceiveImpl, and it would now throw. I should check how the receiver is registered before relying on this. A test should confirm that OnReceive forwards context and intent to an assigned handler. It should also confirm that calling OnReceive with no handler throws rather than returning quietly.